The rules tests cover whole plays ending through the team states, but nothing checks the geometry those plays rest on. A pass's landing point should be cut off where its ray meets the side line, wherever it is thrown from. A pursuer that cannot catch a faster target running away should report that it cannot hit and aim at the target itself. Without direct checks, a regression there only shows up as an odd play.

The end-of-play tests drive the real match and only notice a broken pass cap or pursuit point when a play ends strangely. That is hard to trace back to the cause. So I want two small direct tests beside them, and I'll extend the header comment to say the last two call the geometry in QBPassState, UserPassState and MathHelper. For the pass I use a field Rect of (-24, -50, 48, 100) and a throw from (10, 0, 0). This checks that the cap uses the thrower's position, not the origin. A diagonal right-forward ray should stop at x = 24 after travelling 14 along z, so z = 14. I also run a straight left throw through UserPassState's getHitBoundryPos, which should stop at x = -24, so both states are pinned. I compare with three decimal places because of normalization error.

For pursuit, the tackler starts at the origin and the runner at z = 5. The runner moves forward at 8 and the tackler at 5, so they can never meet. MathHelper.getHitPos should then leave canHit false and return the target's own position. I'm inferring which argument is which speed from the names. I still need to check the parameter order, and that canHit is a static flag set on every call, before relying on it. No production code changes.